Every time a coat colour is applied to a widget, the widget gets a fresh copy of its material. If colours change repeatedly, for example while a player cycles through colours, a new material is created on every call. These copies pile up and are never reused. The tinting methods should reuse the per-widget copy they made earlier, so that repeated recolouring does not keep allocating materials. The first colouring of a widget must still leave the shared original material untouched.

Right now both colouring paths in Coat call `new Material(widget.material)` and assign it back unconditionally. The second call on the same widget copies the copy, and so does every call after it. The three-colour method is worse: it makes the copy before checking for `_ColorDark`, `_ColorMedium` and `_ColorLight`. When those are missing, it swaps the widget onto a new material and then returns false. The cause is simply that nothing remembers which materials we created ourselves.

I'll track the instance IDs of materials this class creates in a static `HashSet<int>`. If the widget's current material is already one of ours, I tint it in place. Otherwise I clone it, record the clone's ID and assign it. I considered comparing against a stored original per widget, or checking `widget.material` against some shared reference. But the widget only exposes its current material, and an ID set answers the one question that matters: "did we make this?" In the three-colour path I'll move the property check ahead of cloning, so an unsupported material is left alone and no stray copy is made. The single-colour path keeps its existing checks after the copy.

There are edge cases. The set is static and never pruned, so IDs of destroyed materials linger. That is harmless apart from a slow growth of integers, and Unity IDs aren't reused within a session, as far as I know. If something else assigns a different material to the widget, its ID won't be in the set, so it gets cloned, which is correct. A test should colour the same widget twice and assert the material reference is unchanged after the second call. It should also assert the first call does produce a different material than the shared original. Finally, it should check that a material lacking the three properties stays assigned and unmodified.